When the viewer switches off the brightness filter, the filter's slider window stays open. The user can still move a slider for a filter that is no longer active. Turning the filter off should also close its setting window.

Today the brightness filter's Dispose override is empty. The viewer turns a filter off by removing it from activeFilters and calling Dispose, and it leaves the redraw handler subscribed. So a setting form that stays open keeps raising UpDateScreen, and the only thing that happens is a redraw. The comment at that spot in the viewer describes this as expected behaviour. I want the filter to clean up after itself: Dispose closes form1. The viewer's comment then changes to say that Dispose closes the setting form. The handler can stay subscribed, so the viewer needs no other logic. I'll call Close on form1 inside the filter and not search Application.OpenForms from the viewer, because only the filter knows which window is its own.

The test creates the filter, calls Init, then ShowSettingForm, and finds the visible BrightnessPluginFilter.Form1 among the open forms. After Dispose it asserts that this form is no longer visible. One edge case still needs a look: Dispose on a filter whose form was never created, or was already closed. This depends on how Init sets up form1.